The main window today offers little more than Start and the CAN configuration button, so there is no way to watch traffic or poke the bus by hand from the UI. The window should show a live log of CAN and COM frames, shaped by the CAN config settings (heartbeat hiding, frame decoding, time stamps, log file). It should let the user type a hex CAN frame or text and send it on CAN or COM, and show running Tx/Rx counts and errors. It should also offer a MyK debug mode that keeps the virtual CAN out of the path.

The window now gains a log list, a send text box with CAN and COM send buttons, a status label, a refresh timer and a debug checkbox. The tests for the window need to cover all of that. The only window test today builds a frmMain by hand, shows it, finds btnStart, clicks it, asserts the caption turns to "Stop" and waits for MyK.AcqMode to leave -1. Every new test needs the same start-up, so I want a StartWindow helper that shows the form, clicks start, waits and returns the form. The existing test keeps its "Stop" assertion by reading the button text after the helper returns.

frmMain keeps its settings as static fields: DebugMyKCommunication, CanHideHB, CanLogDecodeFrames, CanLogEnabled, CanLogFile and TimeFormat. One test can leave them set for the next. The fixture constructor already resets DebugMyKCommunication. It should also turn CanLogEnabled off and set TimeFormat to 0, so a test that skips logging does not write into another test's temp file or get time-stamped lines. CanHideHB and CanLogDecodeFrames are set by each test that cares, so the tests that check exact log text set CanLogDecodeFrames false themselves.

The first new test pins down how the config shapes the log. With heartbeats hidden and decoding on, a 0x705 frame must not appear. A 0x185 frame with bytes 01 AB must appear as "185 2 01 AB  TPDO1 node 5": id, length, hex bytes, then the decoded text after two spaces. Then the test changes the settings while the window runs, with TimeFormat 3, hiding off and decoding off. The next heartbeat must show a hh:mm:ss.fff prefix and no decode text. That proves the window reads the statics per frame and does not cache them at start. After Close, the log file must match the list line for line, so the file is flushed and closed on form close. Using Path.GetTempFileName and deleting the file afterwards keeps the run clean.

The send test covers the parsing rules. "185 01 02" on CAN must reach MyK as id 0x185 with data 1,2, and must also show up on the virtual CAN side through ControllerReadCAN. "hello" on COM must send its ASCII bytes both to controller COM port 1 and to MyK's RS485. A bad input like "18G" must send nothing, so CanWritten stays single. The status label must then report "Not a hex frame". I wait on that because the label probably updates from the timer. Its text must still start with the counters "CAN Tx: 1  Rx: 1   COM Tx: 1  Rx: 1". The log must hold exactly "185 2 01 02" and "COM 68 65 6C 6C 6F", and no entry for the rejected input.

The debug test checks that ticking the checkbox decouples the virtual CAN. A frame that MyK delivers must not reach ControllerReadCAN. A frame MyK delivers must still be logged as "181 1 07", while a frame the controller writes must not be forwarded to MyK. Since that is a negative claim, I sleep briefly before asserting that CanWritten is empty. The frame must stay readable through ReadFromVCAN with id 0x201, which shows the window leaves the virtual CAN queue alone and does not drain it.

Every new test closes the form explicitly before disposing it, so close-time work such as the log-file flush is what gets checked. The tests also need System.IO for the temp file. Whether the status wording and counter spacing match the form's format string exactly still needs a look when I run them against the implementation.